Invite reward tier logic compares `State` against bare numbers: 1 means claimable and 2 means claimed. This happens in the tier view, in the claim guard, in the item-info button mapping and in the inviter red-dot check. The magic numbers are easy to misread and easy to get out of sync. The checks should compare against named states so the meaning shows at each call site, and claim behaviour must not change.

Right now the tier view derives `claimable` from `tier.State == 1` and `claimed` from `tier.State == 2`. `OnClaim` bails out unless the state is 1. The item-info claim callback re-checks for 1, and the switch that maps a state to an `ItemInfoButtonState` uses `case 1` and `case 2`, with everything else falling to NotReached. Comments carry the meaning, for example "Tier state 1 means claimable and 2 means claimed". The inviter red-dot helper repeats the same literal 1. I want named members such as `InviteTierState.Redeemable` and `Redeemed` used everywhere. That means the field's type or the constants have to line up with the server values 1 and 2 exactly. The switch labels also have to stay compile-time constants, so they still work as case labels.

Every site needs to move together: the view, the claim guards, the button mapping, and the red-dot helper in the other file. The societies race signup check using a literal 2 gets the same treatment with a named registered state. Unknown values should still fall through to NotReached or "progress". A test should confirm that 1 yields Claimable with the claim button enabled, 2 yields Claimed, and any other value yields NotReached. It should also confirm that the red dot lights only when some tier is redeemable. The stale comments that mention numbers probably deserve a look.